The main form has no view that lists the registered file extensions with their file type description and content type. It also has no view of installed programs (name, version, publisher, uninstall command) from which the user can start a program's uninstaller, the way Add/Remove Programs does. After an uninstall, the program list should be able to show the change. Separately, the CPU usage figure on the status line comes from the System Idle Process (process 0). Linux has no such process, so the figure cannot be worked out there. The status line should report usage on Linux too.

The status-line sampler currently opens process 0 with Process.GetProcessById and uses its TotalProcessorTime in milliseconds as CPUC. It then subtracts the previous sample, CPUB, to get idle time, and turns that into a percentage with 100 - ((CPUC - CPUB) * (1000 / FMS) / 10), clamped at 0. On Windows, process 0 is the System Idle Process. On Linux there is no process with id 0 to open, so this sample cannot be taken there. I need another source of cumulative idle time that fits the same formula.

On Linux, /proc/uptime gives that. Its second field is idle time in seconds, summed over all processors. I read the file, split it on a space, take field 1 with Val, multiply by 1000 to get milliseconds, and divide by Environment.ProcessorCount. The per-processor scaling keeps the existing formula meaningful: with FMS = 1000, one fully idle machine contributes about 1000 ms per pass whatever the core count. Val parses the decimal point regardless of culture, which suits the format of that file. Because the difference CPUC - CPUB still drives the calculation, CPUB = CPUC at the end of each pass stays as it is. The P.Dispose call goes away along with the process object. Right after the CPU part, the loop still builds a ManagementClass for Win32_OperatingSystem. That remains unchanged, and I still need to check whether it works on the target platform.

One edge case is the first pass. If CPUB starts at zero, which is probably the case, the first difference is the whole idle time since boot. The result goes far below zero and is clamped to 0, so the first reading is 0 rather than garbage. FMS is set to 1000 in the constructor, so the division by FMS is safe.

The file types view walks Registry.ClassesRoot subkey names and keeps those starting with a dot. The extension key's default value names a file type key, and that key's default value is the description. If the file type key does not open, I fall back to the raw name. The view shows extension, description, and the extension key's "Content Type" value. An extension whose default value is empty needs a look, because the lookup would then be attempted with an empty name.

The program view reads Registry.LocalMachine at SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. It lists only subkeys that have a DisplayName, since those are the entries Add/Remove shows. Each row gets the version, publisher, and UninstallString, with the uninstall command in subitem 3. The uninstall action runs that command through Shell with wait set to True, so a reload afterwards reflects the removal. If nothing is selected or the command fails, the exception is caught and shown in a "Critical Error" box, and the progress bar ends at its maximum either way. The refresh routine's name, RefresfTheProgramList, is unclear, but the menu handlers probably call it by that name, so I keep it. Both views follow the pattern of the other list loaders: wait cursor, clear the columns, set ProBar.Maximum to the key count, advance the bar per key, then restore the cursor. They use image indices 35 and 55 from the list's image list, which I still need to confirm exist.

For tests, feed a known /proc/uptime idle value on two passes and check the computed percentage. Also check that the first pass clamps to 0. On the registry side, confirm that only dotted extensions appear, that the description falls back to the type name when its key is missing, and that Uninstall keys without DisplayName are skipped.